Resolving a label for an AX 2009 object ignores the property name I pass in. It also hands back an empty wrapper instead of the label text. Callers need the label named by the requested property, and they need its text to be readable.

Right now the Axaptaobject branch of this label lookup ignores propertyName entirely. It calls the object's own "Label" method and passes that id to syslabel's labelId2String. The result then goes through "as AxaptaObject". labelId2String returns a string, so that cast gives null, and the Axapta2009ObjectWrapper ends up wrapping nothing. There are two bugs here: we resolve the wrong label id, and we throw away the text.

I'll fetch the id with AOTgetProperty(propertyName), so the caller picks which label property is read. Then I'll pass the raw return of labelId2String straight into the wrapper, with no cast, so the text can be read through ObjectValue. This probably relies on the wrapper having a constructor that accepts a plain object; I still need to check that. The non-Axapta else branch stays as it is. A test should ask for a named label property on an AOT node and check that ObjectValue holds the resolved text, not null. It should also check that different property names give different labels.